When a recorded battle is replayed, the battle-start handling treats it like a live battle. If a replay starts while the main scene is current, the game switches to the PvE loading scene and leaves the replay scene. A replay should stay in its own scene.

Today OnBattleStartHandle calls SceneManager.ChangeScene to SCENE_TYPE_PVE_LOAD in two cases: when the current scene type is SCENE_TYPE_MAIN, or when BattleData.Instance.m_bIsReConnect is set. It does not check whether the battle is a replay. So a replay that starts from the main screen is pulled into battle loading. A reconnect flag left set during a replay would do the same. Then the replay scene's BattleMain and LayoutRecordBattleUI never get to run the record.

The fix is to guard the scene change with Globals.Instance.m_isRecord, so a replay never changes scene here. The guard wraps both conditions, reconnect included. The layout teardown that follows stays unconditional, because the listed layouts still have to be rebuilt afterwards. I considered putting the check in SceneManager, but that would hide the decision from callers that should still be able to change scene. A test should start a replay from the main scene and confirm the scene stays SceneBattleRecord and the record plays through without errors. It should also confirm a normal PvE start still loads.